The game record detail dialog on the profile screen can show the eat-ratio room note for the wrong game. After I open a win I had in an eat-ratio room (zone ER1) and then open a draw from the same room, the note should be gone: it only applies to a win there. A draw also has to read "draw" in the detail and in the row status, and count toward the "Xwin Ylose Zdraw" total. Coin and rank-point totals must stay correct with a zero-change draw, and leaving the profile and coming back must rebuild everything, not stack on top.

The profile screen loads records from get_records.php for my id. It fills gridGameRecords with one row per record, newest first, and reads each game from my side. When I am pid2, a "W" in p1_result is my loss. Totals go into lblTotalRecords, lblTotalCoinChange and lblTotalRankPointChange. Clicking a row's BtnInfoClicked fills DialogGameRecordDetail with the date, the opponent, the status, and a goLblNoteEatAddRoom note for eat-ratio rooms. The current test data has only two NR1 games, one win and one loss. So neither draws nor eat-ratio rooms are exercised, and the note's state between two opened records is never checked.

The dialog is one object that gets reused for each record. My guess is that the note is switched on when a win in an eat-ratio room is shown and never switched off for the next record. It could also be that the check looks only at the zone and not at the result. Either way, a draw opened after an ER1 win keeps the note, which is wrong. The fix should set the note's active state explicitly on every fill. It should be true only when the record is a win for me in an eat-ratio room, and false otherwise. Hiding it in some reset path is not enough, because any path that skips the reset would leak the old state again. I still need to check how the dialog decides a room is eat-ratio, probably a zone prefix. The condition has to use my side's result, the same way the row status does. Otherwise a game where I am pid2 and p1 lost would be misread.

Draws need the same care. p1_result "D" has to map to "draw" whichever side I am on, since a draw is symmetric. It must not fall into the lose branch that the pid2 inversion uses. The draw counter has to be bumped, and zero coin and rank changes must not disturb the sums.

For the test, I make the first record, my win, an ER1 game. I add a third record: an ER1 draw with zero coin and rank changes, dated 2024-05-02 19:30. The row order then becomes 21:10, 20:41, 19:30. The status total becomes "1win 1lose 1draw". The coin total stays "[FF0000]-1,100[-]" (900 minus 2000 plus 0). The rank total stays "[0000FF]+2[-]" (12 minus 10 plus 0). Keeping those two assertions unchanged shows the draw adds nothing to either sum.

Then, after the existing check on Record01's detail, the test opens Record00 and expects goLblNoteEatAddRoom to be active. It opens Record02 and expects lblStatus "draw" with the note inactive. Doing the two in that order is the point. Opening the draw first would not catch leftover state from the earlier win. I check activeSelf on the note, not activeInHierarchy, so the answer depends on the note's own flag and not on whether the dialog is open.

The back-and-in part keeps checking that rows and totals are rebuilt. With three records it now expects three rows and "1win 1lose 1draw" again. That would catch a draw counter that is not cleared along with the win and loss counters. Engine.Errors must stay empty throughout.